When a user flagged to change their password logs in, the change-password dialog can end up hidden behind the always-on-top "loading" window. The user cannot see or type in the dialog, so the first login gets stuck. The dialog must stay visible and usable above every other window during login, and finishing it must clear the user's flag.

Report download also needs two fixes. Report files at the top level of the source folder, not only those in subfolders, must reach the destination. When it finishes, the user should see how many report files were copied.

`miBackWorker.IniciarModal` builds a borderless, centred waiting window (`Ventana`) with `TopMost = True`. During `Entrar`, a user whose `cambiar_password` is 1 gets `frmCambiarContraseña`. If the waiting window is still up at that point, TopMost keeps it above the dialog. The dialog then sits underneath, modal and unreachable. The cause is the TopMost flag on the waiting window, not the dialog.

I could make the dialog TopMost too, or make sure every caller cancels the modal before opening a dialog. The first only starts a fight between two topmost windows. The second means tracking down each call site, and a missed one brings the bug back. Dropping TopMost from the waiting window is the smallest change that stops it covering any form. It still opens centred, without a taskbar entry and without a border. I probably need to check whether anything relied on it floating above other applications. That seems unimportant for a progress indicator.

The login test has to pin down behaviour while the dialog is actually showing, because `Entrar` blocks while it is open. A WinForms `Timer` polling every 50 ms looks for a visible `frmCambiarContraseña`. It then records every other visible TopMost open form. After that it fills `TxtNueva` and `TxtConfirmar` with matching text and presses `CmdAceptar`, so login can continue. The test seeds a fresh `NUEVO` user with `cambiar_password` 1. It also resets `MdiPrincipal` to Nothing before and after, so other tests' state does not leak in or out. The assertions are that nothing TopMost was above the dialog, and that the flag in `Gob_Usuarios` is back to 0.

For report sync, I extend the existing test with a file at the root of `RutaReportesOrigen` alongside the one in the `elraVia` subfolder. Both must land at the matching paths under the destination. The completion message in `Dialogos.Mensajes` must contain the count followed by " archivo(s) de Reporte copiados". I take the expected count from a recursive listing of the origin folder, not a hard-coded 2. Files left there by other tests or setups would otherwise break it. This assumes the copy routine walks every file under the origin, so I still need to check that `frmDescargarReportes` picks up top-level files and reports its total that way. The test also deletes the extra root file afterwards.